A length rule whose minimum and maximum are the same number should accept only strings of exactly that length. For example, a name limited to 3 to 3 characters must pass "abc" and reject "ab" and "abcd". Right now this exact-length case is not handled reliably.

LengthValidator in Telvevan.Validation.Validators takes a property selector plus a minimum and a maximum. The case where the two bounds are equal probably goes wrong in the validator today. It may reject a min equal to max as an invalid range, or it may compare a bound with a strict operator so that the single allowed length is excluded. I need to read the validator's constructor and its comparison, and fix whichever of these applies so that both bounds are inclusive and min == max is allowed. I will keep rejecting a min that is larger than the max. Null values should behave as they do now.

The fix itself belongs in the validator's file. In the existing ValidationAttributeTests I will add a small private model, Named, with a nullable Name property, plus a fact that builds LengthValidator<Named>(model => model.Name, 3, 3). The fact checks that a three-character name gives IsValid true and that names one character shorter or longer give false. That covers the exact length and the value on each side of it. The test file also needs a using for the Validators namespace.